The FrmPln02 form does nothing on opening: its load setup never runs. Closing it does not close FrmGen09, and its background worker is not released when the window handle goes away. The load, dispose and handle-destroyed logic should run as written.

FrmPln02 has three procedures that are meant to react to form events: FrmPln02_Disposed, FRMPLN02_HandleDestroyed and FRMPLN02_Load. None of them has a Handles clause. In VB a procedure named Form_Load is not wired up by convention, so they are plain private subs that nothing calls. The result is that the Load body never runs, FrmGen09 stays open after this form is disposed, and bgwPedidos is never disposed. I attach them with Handles MyBase.Load, Me.Disposed and Me.HandleDestroyed. The other route would be AddHandler calls in the constructor or the designer file. Handles keeps the binding next to the method, and I am using the same fix across the other forms that lost their wiring.

One edge case matters. HandleDestroyed calls Me.Dispose(), which then raises Disposed. That chain should close FrmGen09 only if it is Visible, so it can run safely more than once. A test should open the form and check that the Load initialization has happened. It should then close the form and check that FrmGen09 is closed and that the worker is disposed without exceptions.